The upgrade flow behind the info window's upgrade button lives entirely inside this context handler. That flow checks for a free builder, offers to finish the nearest build for crystals, converts a gold or mana shortfall into a crystal price, and falls back to the shop. Nothing else can reuse it, and the handler mixes tile-selection logic with a chain of message-box callbacks. The upgrade request should become one self-contained, reusable step that reports when the upgrade may start or when the shop should open. Players should see the same behaviour as today.

Today, when the selected tile is upgradable, the handler subscribes InfoWindowUpgradeButtonClick to GameUI.InfoWindow.UpgradeButtonClick and then calls ShowUpgrade. The click handler does everything itself. If BuildersManager reports a free builder, it takes the next catalog level and computes the missing gold or mana, clamped at zero. It then either calls Upgrade directly or shows the confirm-crystals box with the resource name, the quantity and the crystal price. If no builder is free, it finds the build with the least time remaining and offers to finish it for crystals. It sends an analytics event, finishes that build instantly, and re-enters the click handler. Accepting the crystal offer recomputes the shortfall, upgrades with replenish if the player has enough crystals, and otherwise opens the buy-missing-crystals box, which leads to Controller.Shop.OpenTreasureSection.

This is a whole scenario with three message boxes and their subscribe and unsubscribe pairs, hard-wired to this handler and its Controller. The same shape of flow (pay, offer crystals for a shortfall, or go to the shop) also shows up elsewhere, for example in the magic forge window. So I want the building-upgrade variant to be a standalone component that owns its message boxes. It should take the TileComponent when started and raise one event when the upgrade may begin, with a flag saying whether crystals cover the shortfall, and another when the shop should open.

I could keep the logic here and just extract private helpers. That would still tie the message boxes to Controller and leave it unusable anywhere else. A MonoBehaviour with serialized message-box references is the more natural fit for this UI code. The caller then decides what "success" means: it probably calls Upgrade with the replenish flag. The caller also decides what "open shop" means, probably opening the treasure section. So in this handler I remove the click subscription and all the message-box callbacks, and keep only the upgradability check and ShowUpgrade. Wiring the info window's button to the new scenario, and reacting to its two events, has to happen where the info window is owned. That still needs a look. Any place that unsubscribes InfoWindowUpgradeButtonClick, such as a discard or hide path, must go too, or it won't compile.

A small side effect: the new scenario type, or the usings that come with it, probably makes the bare TilesRandomizer name ambiguous or unresolved here. So I qualify the call as CityBuilder.TilesRandomizer.TileNameParser.GetObjectNameSuffix. The behaviour stays the same.

There are edge cases to carry over carefully. Releasing a builder must re-run the upgrade request so it now sees a free builder and goes on to the resource check. The confirm box must close whichever branch runs. A price type other than gold or mana must lead straight to success with no shortfall. The shortfall has to be recomputed at accept time, because resources can change while the box is open. I also want to check which catalog item that recomputation uses: the handler's version looks up by TileComponent.Type, while the initial check uses the next level. The old ReleaseBuilderMessageBoxOnClosed also detaches a Discard handler that was never attached, which is worth a look while moving it. Subscribing to UpgradeButtonClick every time the window shows, with no visible detach, risked duplicate handlers. Moving that wiring out is a chance to get it right.

Tests should pin down the observable outcomes. With a free builder and enough gold, success is raised immediately without replenish. With a shortfall the player can afford in crystals, accepting raises success with replenish set. With too few crystals, accepting the buy box raises open-shop. With no free builder, accepting finishes the nearest build and continues into the resource check.